The Harriette boss test switches off her summons (the two dhusts and the book) the moment the fourth bookcase reaches the foreground. It should wait until she is actually floating with a summon out. Otherwise the quill-throw step runs from the wrong phase and the test checks nothing real.

Right now, once `bookcases[3]` is in the foreground and `dustFall` is active, the test deactivates `dhust`, `dhust2` and `book` straight away. Nothing ties that to the fight's state. Elsewhere the animator is changing so that a plain `Play` uses the animator's own first rate, and a finished sheet plays again instead of being ignored. That can shift Harriette's timing, so the test may reach this point before she has floated or summoned anything. Then disabling the summons is a no-op and the following quill step starts from an arbitrary state.

I'll collect the three summons into one array. I'll wait, with a 600-frame bound, until the animator shows `s_float` and at least one summon is active, then disable them. I considered a fixed frame delay, but it would break again with any timing change. The test should pin down that the summons are truly present while she floats before Armin faces the quill. This needs `System.Array`, so the file probably needs a `using System` if it lacks one.